Deleting the last saved union group does not stick. Writing an empty group list leaves the old file untouched, so the removed groups come back on the next read. An empty list should clear the saved groups, so that a user can remove every group for good.

Today `UnionList.write` returns early when `unionDatas.Count == 0`, and a comment there says so: the existing file is left as it was. The module's `writeData` also guards the call with `unionDatas.Count > 0`. So when a user removes every group, nothing is persisted. The next `read` returns the stale groups. There are two guards on the same path, and I need to drop both. Removing only one still blocks the save.

Once the guard is gone, an empty list goes through the normal path. It creates the file if it is missing and then writes it out. That probably produces an empty file, which `read` should turn into an empty list. I still need to check that `read` handles an empty file without throwing. The test writes one group, then writes an empty list through a fresh `UnionList`, and asserts that `read` comes back empty. That pins the clearing down through a real round trip.